When a flash has only one VHF source, or all of its sources share the same time, the per-source flash fraction comes out as NaN. These values should be well-defined numbers so that downstream coloring or filtering by position within a flash works for such flashes too.

Inside the loop over flashes, flash_t_denom is the time of the last source minus the time of the first. For each source I store flash_t as that source's offset from the first source divided by flash_t_denom. When the span is zero, which happens with a single source or with identical times, the result is 0/0, and that gives NaN. The existing comment even states this outcome as if it were expected. NaN then flows into whatever consumes flash_t, probably rendering or range normalization, where it may silently break things.

I'll guard the division so that when flash_t_denom is not positive the fraction is 0f, and I'll update the comment to match. Zero is the natural choice, since a lone source is both the start of its flash and the moment of it. I could use 0.5 or 1 instead, but 0 matches what the first source gets in a normal flash. Using > 0 also covers a negative span, which would mean the sources are not in time order and may need separate checking. A test should show that a one-source flash and an equal-times flash give 0, and that times 10, 12 and 14 still give 0, 0.5 and 1.